The custom combo box painter creates a fresh solid brush for the background on every paint, in both the enabled and disabled states, and never releases it. Combo boxes repaint often, on focus changes, hover, scrolling and resizing, so these undisposed GDI brushes pile up until the finalizer gets to them. Over a long session this can push GDI handle usage up and cause sluggishness or paint failures. The background should look exactly as it does now, with no brush left behind after each paint.

In the paint handler, the enabled branch fills the text area with a SolidBrush built from FocusedBackColor or BackColor, depending on whether comboBox.Focused is set. The disabled branch fills the same rectangle, inset by one pixel and narrowed by 22, with a brush built from DisabledBackColor. Both brushes are passed straight into FillRectangle and then dropped. SolidBrush wraps a native GDI+ object, so every repaint leaks a handle until garbage collection and finalization catch up.

I'll wrap each brush creation in a using block scoped to the FillRectangle call, so the brush is disposed as soon as the fill finishes. The code already keeps long-lived brushes as fields, foreBrush and disabledBrush, and I could cache background brushes the same way. But the back color is chosen per paint from focus state and from properties that can change at runtime, and DisabledBackColor may even be reset to ColorSchema.DefaultDisabledBackColor just before use. A cached brush would have to be invalidated whenever any of these colors change. Creating and disposing per paint is cheap and needs no new state.

Drawing order and colors stay the same: background first, then DrawString, the arrow image, and the border. The text and border calls are untouched. A test should paint the control in the enabled-focused, enabled-unfocused and disabled states and check that the background pixels match the expected colors. Repeating the paint many times should show the process GDI object count staying flat.